The shared test helper that clears a level's two waves always sets two headshots. So the test checking that an area is lost when short of the headshot quota spells out the whole clearing sequence by hand. I want one helper whose headshot count can be chosen, with two as the default.

Today `Win` in the `GameTest` base class sets `levelsHeadshot` to 2, zeroes `wavesEnemy` and calls `checkIsLevelComplete` twice, then waits 1.5 s. `ShortOfTheHeadshotQuotaTheAreaIsLost` needs the same sequence with one headshot. Because `Win` hardcodes the count, that test repeats all the steps inline and ends with its own "wait 2". I could add a second helper for the losing case, but the steps are identical apart from the number. So I make the headshot count a parameter defaulting to 2. The name `Win` would then be wrong whenever the count falls short, so I rename it `ClearWaves` and update the summary: two headshots meet the quota, and the win shows 1.5 s later.

Every `Win ()` call in `GameplayTests` and `MenuTests` changes to `ClearWaves ()`. The quota test calls `ClearWaves (1)`. That test now waits 1.5 s instead of 2 before checking "Take 1 Enemy With Headshot" and that `levelCompleteDialog` is absent. I still need to confirm the game-over message is up by then.